When a shortcut's arguments contain an unquoted script or executable path after other words (for example "/c start payload.vbs"), the extracted path also takes in the preceding words and spaces. Only the path itself should be reported, while quoted paths containing spaces should still come out whole.

In `ArgumentAnalyzer`, `PayloadPathRegex` allows an optional leading quote, but the path body accepts any character except quotes, `<>|?*` and CR/LF, so spaces are allowed. The engine picks the leftmost match. For a bare argument string, that match starts at the first character and lazily runs to the first extension followed by whitespace, a quote or end of text. So "cmd /c start x.vbs" yields the whole run of tokens instead of "x.vbs". The body cannot simply exclude whitespace, because quoted paths like "C:\Program Files\app.exe" need their spaces.

I plan to capture the opening quote in a named group and use a regex conditional. If a quote was matched, the body keeps the current character class. If not, it also excludes whitespace, which covers CR/LF, so a bare path stops at the nearest space. The extension list and trailing lookahead stay the same. Tests should check three things: a bare path after switches returns only that path, a drive-letter bare path like "C:\Users\a\run.js" comes out whole, and a quoted path with spaces is still captured in full. Callers that use the `path` group probably need no change, but it is worth checking whether any of them trimmed leading words as a workaround.